DataFile carries a block of cryptic three-letter wrappers, such as dbv, dbz, dch, ddh, ddx and dea, next to its real methods. The game code calls these instead of the descriptive methods they forward to, like CompressToBytes, FileExists, ReplaceFileName, ReadLong, WriteLong and WriteSByte. Serialization code built from dozens of such calls is close to unreadable, and a wrong pairing of reads and writes is easy to miss. Every caller should use the descriptive methods directly, and the opaque names should no longer exist in DataFile. Behaviour and the on-disk formats must stay exactly the same.

Partway through the member list, DataFile keeps a section labelled "Other names the callers use for the members above." Each entry is a one-line forwarder. daz goes to LoadTexture, dbc to OpenFile, dbv to CompressToBytes, dbz to FileExists. The others map the same way: dcg to EnsureExtension, dch to ReplaceFileName, dci to GetFileName, ddb through ddl to the Read methods, ddr through dec to the Write methods, and deg and deh to ReadIds and WriteIds. Each one passes its arguments through with the same defaults as the method it wraps, so no call behaves differently through an alias. Callers such as CourtScene.WriteState and BallController's Load and Save are long runs of these calls. In that form nobody can tell whether a Load reads in the order its Save writes.

Since the aliases only forward, the fix is to point every call site at the method each alias wraps and then delete the aliases. I would not keep them as obsolete shims: nothing outside the project needs them, and leaving them lets new code pick them up again. The alias section also holds readable wrappers: Delete, ChangeExtension, ReadInt16, ReadUInt16, ReadInt32, ReadUInt32 and their Write counterparts. I am leaving all of those alone. This task is about the opaque names only.

The real work is the call sites. In the crash-report code, dbv with (true, 1024) becomes CompressToBytes with the same arguments. dcg(dci(...), string.Empty) becomes EnsureExtension(GetFileName(...), string.Empty). In CourtScene and BallController, ddz, dea, ddw, ddx, ddu and dds become WriteByte, WriteSByte, WriteBool, WriteLong, WriteInt and WriteShort. ddh and ddc become ReadLong and ReadShort. One trap is mixing up signed and unsigned pairs: ddz/dea, ddj/ddk and ddu/ddv must map exactly. Otherwise the bytes written stay the same, but a call meant for int could resolve to a different overload. Other files still call these aliases too and must be updated in the same pass. Once the aliases are gone, the compiler will flag any call site I miss.

For testing, a round trip of BallController's entry through Save and Load should still produce 52 bytes, matching GetSerializedSize. A court state saved before this change should load the same way after it. The crash-report form fields should carry identical compressed bytes.